A character's accessories slot is not kept when character data is saved and loaded. Avatar, weapon and armor come back after a round trip, but accessories do not. It should be stored and restored alongside the other equipment so equipped accessories are not lost.

In data_char, the write method emits _avatar, _weapon and _armor as consecutive values, then the skill fields (_skill_base, _skill_active, _skill_passive). The read method pulls these back with ReadInt32 in the same order. _accessories is never written or read, so whatever the field holds is lost across a save/load. I assume _accessories is an int like its neighbours, since ReadInt32 is the natural read for it. I still need to confirm its declared type.

I will write _accessories right after _armor in the writer and read it at the same position in the reader. Both sides must line up, or every later field shifts. Putting it with the other equipment keeps the layout readable. The catch is that any data saved in the old layout will now misread from _accessories onward. I need to check whether old saves exist and whether the format carries a version to branch on. A test should round-trip a data_char with distinct values for armor, accessories and the skill fields, then check that each one comes back unchanged.